The common tests leave two behaviours unchecked. One is that a date converted to the parser's real-time day count comes back unchanged, and that the epoch offset is correct. The other is the reply length that Modbus expects after a register write. Both need coverage so regressions are caught.

The parser tests check getInt and getDouble but never exercise Parser.getRealTime or Parser.getDTFromRealTime. I want a round trip on an ordinary timestamp, 2024-03-05 at noon, to catch any loss in the fractional part of the day. Because a round trip alone would hide a wrong epoch, I also pin one absolute value: 365 must convert to 1 January 1988. Pinning that anchor keeps the base date from drifting without anyone noticing.

In the Modbus test, each formatted frame is checked only for its length field, frame.Length minus 6 against bytes 4 and 5. The out value `expected`, which is the reply size the caller waits for, is computed but never checked. For cmd_MBPresetRegs the reply echoes 6 bytes after the 6-byte header, so expected should be 12. I reuse the same write arguments, starting address 0 and two registers with four data bytes, so the test pins a concrete case. If expected is wrong, reads would stall or truncate. Other commands' reply sizes probably deserve the same check later.